When a task action is opened with a selected task step, the page skips its normal navigation handling, so the base navigation logic and the document status subscription never run. Status updates on that path are missed. This entry path should get the same navigation setup as every other.

Right now `OnActionNavigatedTo` is `async void`. In the branch that reads `ae.ActionParameter` as a `TaskStepSummary`, it stores the step's `TaskStep` in `_selectedTaskStepRow`. Then it awaits `LoadDocumentFormAndList()` and returns early. That early return means `OnNavigatedTo(e, state)` never runs on this path, as the existing comment admits. So the base navigation handling and the document status subscription are both missing there.

I'll drop the await and the early return so this branch falls through to `OnNavigatedTo` like the others. With nothing left to await, the method no longer needs to be `async void`, which also stops exceptions from escaping unobserved. Probably `OnNavigatedTo` already loads the document form and list and will read `_selectedTaskStepRow`, but I still need to check that, so the load neither goes missing nor runs twice. A test should navigate in with a task step parameter and assert three things: the status subscription is active, the selected row is set before loading, and the form loads exactly once.